The theory that checks a paid debt is invoiced through each gateway class runs the MEO gateway twice: once with no member and once with a member whose name contains quotes. I want one case per gateway class, still covering the quoted member name.

A_debt_is_invoiced_once_the_gateway_has_it_paid_through_each_gateway_class takes three gateway configurations, the MEO, SIBS_MB and SIBS MB SPG V2 pairs, plus an optional member that defaults to null. Today the MEO pair appears as both the first and the last InlineData row. The two rows are identical except that the last one passes "Maria \"Mimi\" Santos". That makes the MEO configuration run twice and breaks the one-row-per-gateway-class idea the test name implies.

I'll fold the member argument into the first MEO row and delete the trailing duplicate. Each gateway class then has exactly one row. The quoted-name case, which probably checks that embedded double quotes survive into the invoice, still runs. The SIBS rows keep the null default, so the null-member path is still covered by them. The method signature and body stay as they are.